Plugin loading gives up at the first bad DLL in the plugin directory. Every DLL after it is skipped without notice, even if it is fine. One broken or incompatible plugin should be logged and passed over while all the other plugins still load.

The loader collects every *.dll under Util.PluginDirectory. It loads each one with Assembly.LoadFile and walks GetTypes to build IPlugin instances. The single try/catch wraps the whole foreach. When any assembly throws, control jumps straight to ExceptionLogger.Log and the method returns what it has. The plugins built before the failure survive. The rest of the directory is never touched. That ordering dependency is the bug: whether a good plugin loads depends on where it sorts relative to a bad one.

I'll move the try inside the loop so each DLL gets its own catch. Failures still go to ExceptionLogger.Log, and the loop continues with the next file. I'm keeping the catch on Exception rather than narrowing it to specific load exceptions. LoadFile and GetTypes can fail in several ways, and narrowing would bring back the early exit for types I don't list. One edge case stays: the catch is per DLL, not per type. If a single type in an assembly throws while it is being created, the remaining types in that assembly are still skipped. Only the other DLLs are protected. A test should put a corrupt DLL ahead of a valid plugin DLL in the directory and assert that the valid plugin is still returned and that the exception was logged.